The test that drives the stock list's search ("STAPLER") closes the list right after clicking Search and never checks what the search returned. A broken search would still pass. The test should confirm that the grid shows the expected matching rows before the form closes.

Right now the test sets `l.txtSearch.Text` to "STAPLER", clicks `btnSearch`, and calls `l.Close()`, all inside one `UI.Run` block. The search result is never observed. Afterwards the test only checks that clicking the notify icon brings up a form titled "Supplies/PPE Inventory". The search step is therefore just exercised, not verified.

I'll leave the search and the button click inside the `UI.Run` block and move the close into a separate `UI.Run` call. Between the two, I'll assert on the grid using the existing `GridRows(l.dgStock, 2)` helper, expecting exactly "SPO26-5030-1" and "SPO26-5030-2". Those are probably the stock rows the fixture seeds for staplers, so that is worth a quick look. Comparing the full array also checks that no unrelated rows slip through the filter. The notify-icon assertion stays as it is. I'll also add a blank line between two test methods earlier in the class for consistent spacing.